The guest-name path looks up the localized guest prefix by calling ConvertStringToEnum as an extension method on the settings string. Other screens convert localization keys through ConvertEnum.ConvertStringToEnum instead. This call should use that same conversion, and the file's leftover unused imports should go, with the guest name shown unchanged.

When addGuestPrefix is set, the code takes SquashManifest.Instance.gameSettings.guestNameLocalizationID, which is a string key. It converts it with the extension-style ConvertStringToEnum, fetches the format string from LocalizationManager, and fills {0} with playerName. Related code such as the new LanguageDownloader, ButtonController and the game-mode description screen all use the static ConvertEnum.ConvertStringToEnum. I'm moving this call to that form so every key conversion goes one way. The extension form is probably on its way out, and if so this call site would stop compiling.

The lookup result should be the same as before. A key with no matching entry probably still becomes StringEnums.Undefined, though I still need to check how LocalizationManager handles that. While I'm in the file, I'll drop the Jalnodor.AssetTranslator and Jalnodor.Services.Database usings. I expect nothing here needs them, and the build will confirm it. A test should check that a guest player still gets the localized prefix formatted around their name.